Work-hour status for a member can be unknown: nothing says whether the person is inside or outside their working hours. Today the user model's work-hour stream carries only true or false, so "unknown" cannot be expressed and ends up read as "not working". The work-time text should instead show the unknown-status string when the work-hour status is missing. This matters most for a user viewing their own profile, who can see their hours. The test fake and the work-time text tests need to follow this and cover the missing-status case.

In these tests, the fake UserModel implements IRxUserModel with a BehaviorSubject<bool> for WorkHour and exposes it as IObservable<bool> RxWorkHour. The User helper takes a plain bool workHour, so every test user has a definite work-hour status. The interface's work-hour stream is becoming nullable so that "no status known" can travel through it. This fake has to match the interface, or it will no longer compile as an IRxUserModel.

I make the smallest fitting change. The subject becomes BehaviorSubject<bool?>, RxWorkHour becomes IObservable<bool?>, and the User helper takes bool?. The subject still starts at false, and existing calls that pass true or false keep working through the implicit conversion, so the other tests do not change. I considered leaving the fake as bool and lifting its values, but then the fake could never emit null, and the new case could not be tested.

The new behaviour is pinned down inside the existing test, which I rename to WorkTimeText_HidesEverythingButTheVacationFromHiddenUsers_AndNeedsKnownHoursWithBothEnds. Under the MySelf visibility setting, a user with a null work hour and no vacation should get StringResource.UserWorkTimeStatusUnknown. That sits next to the existing checks that a zero from or to also gives the unknown text. I pick MySelf because there the hours would otherwise be shown. That makes it the case where a null status is most likely to slip through as if it were false.

Vacation combined with a null work hour is an edge case I am not asserting here. Whether vacation should still win needs a look in the work-time text logic. The production side also still needs a look. That is the code that builds the work-time text and anything else that subscribes to RxWorkHour, such as the member-page view models exercised elsewhere. Each of them must treat null as unknown rather than defaulting it to false.